When a numeric or alphanumeric keyboard is assigned to its edit texts, the local variable that collects those edit-text IDs is named `canvasID`, which suggests it holds canvas identifiers. Rename it to reflect what it actually contains, with no change in behaviour.

In the branch that handles a `KeyboardNumeric` or `KeyboardAlphaNumeric` widget, the code walks `_itemList`. For every `EditText` whose `KeyboardID` matches the widget's `Id`, it appends a comma and that item's `Id` to a `StringBuilder`. That builder is then interpolated into two commands sent through `_usbProtocol.SendAndAck`: `#SEK` with the keyboard ID in front, and `#TID 1`. The builder only ever holds edit-text IDs, never canvas IDs. The name `canvasID` is misleading, and it is probably left over from similar canvas-handling code.

I'll rename it to `editTextIDs` and update the declaration, the append, and both interpolations. Nothing else is touched: the loop condition, the leading-comma format, the newline terminator and the `true` argument all stay the same. Any test should confirm that the strings sent for `#SEK` and `#TID` are byte-for-byte identical before and after the rename, including the case where no edit texts reference the keyboard and the builder stays empty.